Generic popups misbehave in several ways. Each time a popup built on the shared animator controller opens, its close animation gains another end event, so the close handling can run more than once. A popup that has no Animator, or whose Animator is disabled (as happens while the game is paused), never goes away and never reports its result. Scale-type popups also skip their appearing animation whenever no Animator is set. Every popup should open, close and report exactly once.

In the display code there is an early return when anim is null, and it sits before the branch on hasSpecialAnim. That means a SCALE popup, which only needs iTween and WaitDisplaySfx, also gets no animation when anim is missing. I want the null check only on the Animator-driven branch, turning the else into an else-if on anim. BindTriggerEvent builds an AnimationEvent for OnEndCloseAnim and puts it on the controller's second clip every time it runs. That clip is shared by every popup using the controller, so the events pile up. I'll return early if the clip already has an event with that function name. I'm not clearing and re-adding the events, because other events on the clip should be left alone.

When a result is produced, removal depends on the close animation's event calling OnEndCloseAnim. Without an enabled Animator that event never fires, so the popup stays on screen, and probably onResult is never called either. In that case I'll call PopupManager.instance.ClosePopup(this) right there and invoke data.onResult if it is set. I still need to check that OnEndCloseAnim can't also run for the same popup, so the result isn't delivered twice. A test should open the delete-level confirmation more than once and then assert that the CLASSIC controller's second clip holds a single event.